The Threefold Pact contract (id 80) has no test checking that it completes only when Shade, Colin and Gordon each hit the same enemy before it dies. Without one, a regression that lets any ally familiar hit count could go unnoticed.

ContractTrial is built with a contract id and the local player, fed signals through Observe, and exposes Complete. Sig takes an id, a kind, flags, an optional target and a value, and the default target probably differs from an explicit one like 200. Neighbouring tests already cover other contracts and progress, but nothing pins the three-familiar rule for contract 80. No other file changes, so the contract logic is probably already in place and this only locks it down. I still need to confirm that the trial keys familiar hits per target.

The test needs a negative case first. The player deals damage, a generic familiar hit carries only F.Ally and F.Enemy, and the enemy is killed on the default target. Complete must stay false, which shows that a plain ally hit is not read as one of the named familiars. Next, Shade, Colin and Gordon each hit target 200, and a kill on 200 follows. Complete must then be true. Using a separate target keeps the earlier kill from lending credit to this one.